In the credit card posting "remember me" control, two handlers (the one that reacts to a scope change and the one that saves) use a local variable named `temp` to hold which scope option the user picked: 1 for none, 2 for user, 3 for system, 4 for entity. The value is compared against `_origSelect` and later stored into it, but the name says nothing about that. Readers have to trace every branch to work out its meaning. Please give it a name that says what it holds, with no change in behaviour.

Both places follow the same pattern. The scope-change handler returns early while `_bDataRefreshing` is set. Otherwise it starts the local `temp` at 1 and, when a record exists, raises it to 4, 3 or 2 depending on whether `rdbEntity`, `rdbSystem` or `rdbUser` is checked. It enables `btnSelect` when that value differs from `_origSelect`, and when a record exists it overrides that with `_data.IsModified()`. The save handler computes the same code while clearing the other scope fields. There, `temp == 1` leads to the "do not remember" path, which deletes a saved record after confirmation. On success, `temp` is copied into `_origSelect`. So the variable is plainly the newly selected scope code, and `_origSelect` is its saved counterpart.

The fix is a pure rename. `newSelect` reads naturally next to `_origSelect` and makes the comparison and the assignment explain themselves. I also considered an enum for the four codes, or a shared helper that works out the code from the radio buttons, since the two handlers duplicate that branching. Either would be a larger refactor. An enum would also force `_origSelect` to change type, and I can't check how that field is set elsewhere in the class or used by callers. Keeping the integer and only renaming the local keeps the risk at zero and the change easy to review.

Nothing else needs to change. Both variables are locals inside their own methods, so renaming them cannot clash with other members and cannot affect callers. I have to rename every occurrence in each method, including the `== 1` check in the save path and the final assignment to `_origSelect`, or the code will not compile. The literal values and branch order stay exactly as they are. The compiler will catch any use I miss.

Since behaviour is meant to be identical, existing tests, if any cover this control, should pass unchanged. A useful check pins down four things. The select button enables only when no record is loaded and the saved scope is not 1. With a record loaded, enablement follows `IsModified()`. Choosing "do not remember" on an existing record still leads to the delete confirmation. After a successful save, `_origSelect` matches the chosen scope.